In the article sheet's Composants tab, a user who moves through a component row with the Right arrow key cannot reliably reach the quantity cell. The allergen column in between does not take focus, and the arrow navigation does not end up on the quantity cell. A quantity typed there then is lost or lands in the wrong place. The user should be able to go from the component cell to the unit, then to the quantity, with the Right arrow, skipping the allergen column. The typed quantity should then be saved with the article's composition. Keyboard-only entry is a normal way to work here.

The test class already drives the grids the way a user does: touch tiles, the Type cell of units, Enter in an open cell, digits on a closed cell, Tab, clicking another row, Down arrow in an open cell. Right arrow as a way to move to the next cell is not covered. In the component grid GrvArticleComposant, the column after the unit is an allergen column that cannot take focus. So the Right arrow either has to skip it or it stalls there. My guess is that the grid's key handling, or a column's focus settings, stops the move or loses the typed value. I still need to check the grid handling in the XRUArticleFiche form and any shared grid helper. The fix belongs where Tab already skips non-focusable columns. That way Right follows the same rule and does not need a separate special case for this one grid.

The test should pin down what the user sees. I make CRO a COMPOSE article with a single BAG component of quantity 1. I open the sheet and select the OngletComposants page in TabbedControlGroup1. I focus the grid on colart_composant and press Right twice. I type 3, press Enter and call Valider. Then I read the ARTICLE_COMPOSANT rows again in a fresh UnitOfWork and expect exactly one quantity, equal to 3. That checks both that there is no duplicate row and that the value was kept. The minuteur Repondeur handles any message box that pops up.

Edge cases to check: Right arrow inside an open editor should move the caret, not jump to the next cell. Right on the last column should not create or lose a row. Also, the class summary comment should list the new kind of input (Right arrow to the next cell) next to the others.